Looking up channel data offsets and building channel data references fails when a node has no owning target. The lookup dereferences a null target, and an out-of-range offset can spill into the handle's flag bits. The lookup should report "no offset" (-1), and the reference should not set spurious high bits. Compiling systems with such channels must not crash or produce corrupt handles.

When the reference node and data source sit in different targets, the offset lookup calls NodeLookup.GetOwningTarget(referenceNode) and immediately calls GetI32Property on the result. If the referencing node is not under any target, for example when an alias is itself the reference, that is a null dereference instead of a clean "not found". I'll guard owningTarget against null so the branch is skipped and the method falls through to -1. The dynamic data cache has the same pattern around m_dynamicTable.ContainsKey with import and export targets. A null key there probably throws, so those checks need the same null guards. A missing target is also the same kind of failure as an unsupported target, so it should raise DynamicDataNotSupportedInTarget.

For the reference handle, the top three bits are flags (0x80000000 and 0x20000000 are OR'd in explicitly). The offset times 8 is OR'd in raw, so a -1 offset times 8 sets every high bit. Masking the shifted offset with 0x1FFFFFFF keeps it out of the flag bits in both the voltage and the plain-offset paths. Tests should check that an alias-as-reader lookup returns -1, that a channel on an unimported target yields a handle with no 0xE0000000 bits, and that a cache registration with a target-less source gives DynamicDataNotSupportedInTarget.